In the mechanism style panel, node colour fields can show the wrong colours. Some nodes have no colour field, such as nodes without a visual model or cloned nodes. When that happens, the fields get their colours from the wrong nodes, and the special last-node skin colour lands on the wrong field. Each field should show its own node's colour, and the last-node colour should go to the field for the mechanism's last node, including for heavy-duty six-axis robots.

Right now `NodeColorsFields` is turned into the `keyValuePairs` array, and each entry is keyed by the node it was made for. The refresh loop, though, colours field i from `mechanismPresenter.NodePresenters[i].Node`. The old comment says this pairing is right only when no node was skipped. In the skin code, `lastNodeIndex` is taken from `mech.Nodes.IndexOf(mech.LastNode)`, or from `r6ahd.Nodes` for `Robot6AxesHeavyDuty`. That is a position in the mechanism's node list, yet the loop compares it against field indices. Once one node is skipped, both sets of indices shift. The fields then get neighbouring nodes' colours, and the last-node colour goes to the wrong field or to none.

Each pair already holds its node, so the fix is to use `keyValuePairs[i].Key.VisualModel` directly. For the last node, I'll use `Array.FindIndex` over `keyValuePairs`, matching on the key, so the index is counted in field space. Keeping `NodePresenters` and building a mapping from node to presenter would just rebuild what the key already gives me. One edge case: if the last node has no field, `FindIndex` returns -1, so no field gets the last-node colour. That is correct. I'm leaving the `i < NodePresenters.Count` guard in place. It may now be redundant, but it does no harm.

A test should build a mechanism where a node in the middle has no visual model, or is a clone. It should then check that every field shows its own node's skin colour or most common colour, and that only the last node's field gets the last-node colour. I should also check the case of a single node, where that node is both first and last.